The sample manager's form manager no longer builds against the current remote library. That library's ServerLibEnum is a type that holds nested enums, not a namespace, and the XY product id is named RMT_SM_XY_PID. The form manager also looks up the configured XML-to-text translation class under a Talrelor.ACQUITY. prefix, but the console's classes live in Talrelor.DALLENOR, so that lookup cannot find them. I want the form manager to compile again. It should still choose the XY or RTheta schematic page per product, and it should find translation classes in the console's own namespace.

Today the form manager imports Talrelor.DALLENOR.Remote.ServerLibEnum with a plain using directive, as if it were a namespace. Elsewhere the code names ServerLibEnum.PreheaterSet and ServerLibEnum.ProductId as qualifiers under Talrelor.DALLENOR.Remote, so ServerLibEnum is a type and that directive is wrong. The ProductID property even writes an unqualified ProductId. That only resolves if the nested enums are brought into scope, so I need a using static of Talrelor.DALLENOR.Remote.ServerLibEnum. A normal namespace import cannot do that job. I put it just inside the namespace block, next to the class. The fully qualified name resolves the same there, and the class is the only thing that needs it.

The other option the code suggests is to drop the import and write ServerLibEnum.ProductId everywhere. Most call sites already do that. The ProductID getter is the one that doesn't, and the using static keeps it readable without forcing a style change. The qualified calls keep working because Talrelor.DALLENOR.Remote is already imported.

The product value the schematic logic keys on is renamed from NanoACQUITY to RMT_SM_XY_PID. I update every comparison where the product picks between Schematic_XY and Schematic_RTheta. That covers the first and second schematic names, the fourth tree node, the schematic form caption, and the later SchematicName2 block. The behaviour must not move: that product gets XY, any other product gets RTheta, and if the compatibility query throws the catch falls back to XY. The ProductID getter defaults to the same value when the remote call throws. Its comment ties that default to the XY page, so I rename it there too and reword the comments so they don't name the old product. These sites must stay consistent, or one tree node would show XY while the caption says RTheta.

In CreateRemoteInterface I shorten Talrelor.DALLENOR.Remote.CachedRemoteSMAdapter to CachedRemoteSMAdapter, since the Remote namespace is imported. Before I do, I need to check that no type of that name exists in Talrelor.DALLENOR itself. Lookup from inside that namespace would find it first and silently hand back the wrong adapter.

The translation path takes the class name from configuration and prefixes it with a namespace. It then looks for a static XmlToText(string) in the executing assembly. With "Talrelor.ACQUITY." as the prefix the lookup probably comes back empty, because these classes are declared in Talrelor.DALLENOR. The status text then never gets translated. I change the prefix and its comment to "Talrelor.DALLENOR.". A configured name that already carries a namespace would now get a doubled prefix, but it did before as well. I still need to check the configuration to confirm that entries are bare class names.

Other files are changing alongside this one. The sample organizer's manager queries compatibility through SMGlobals.Compat on the sample manager's name, so it relies on this manager's ProductID. I should also grep the project for any remaining NanoACQUITY or Talrelor.ACQUITY. strings. A test should pin these down:
- an XY-product instrument gets the Schematic_XY names for the page, tree node and caption;
- a rotary instrument gets Schematic_RTheta;
- ProductID returns RMT_SM_XY_PID when the remote throws;
- a configured translation class name resolves to a type in Talrelor.DALLENOR and its XmlToText is invoked.